The employee search form crashes in ordinary situations. Pressing any navigation button before the first Find throws, because there is nothing loaded yet to move through. A query that returns no rows, or a row whose photo column is empty, throws while the photo is being drawn. When the query fails, the error is shown, but the form then goes on to bind and change its buttons as if data had arrived. The form should stay usable in all of these cases: show an empty picture where there is no photo, ignore navigation until data exists, and keep Find available after a failed query.

Right now `ShowPhoto(i)` goes straight to `ds.Tables["EMPLOYEE"].Rows[i]` and casts `PHOTO1` to `byte[]`. Its own summary admits that `i` must be a valid row index, so calling it on an empty table throws. The comment next to the cast says a DBNull photo fails there. Every navigation handler calls it after moving the `BindingContext[ds, "EMPLOYEE"]` position. `cmdNavigate2_Click` and `cmdNavigate3_Click` also read `ds.Tables["EMPLOYEE"].Rows.Count`, which has no table to read before any Find has filled one. In the Find handler, the `catch (SQLBaseException)` only shows `exp.ErrorMessage` and then falls through to `DBConn.Close()` and `CreateDataBindings()` with nothing loaded.

I want to guard `ShowPhoto` itself rather than each caller. It is the one place that touches the photo bytes, and the binding setup probably calls it too, with the first row. If the EMPLOYEE table has no rows, or `oRow.IsNull("PHOTO1")` is true, I set `photo.Image` to null and return. The empty-row check also covers a position of -1, which is what the binding manager probably reports for an empty list. Catching every exception around the stream code would hide real failures, such as corrupt image bytes, so I prefer explicit checks.

For navigation, the real question is whether the table exists, not how many rows it has. Before the first Find, `ds.Tables.Contains("EMPLOYEE")` is false, and each of the four handlers should simply return in that case. Once the table exists but is empty, for example after Clear, the handlers can run and `ShowPhoto` deals with the empty case. `cmdNavigate2_Click`'s bound of `Rows.Count - 1` and the `Position > 0` test in `cmdNavigate1_Click` stay as they are.

In the Find handler I return from the catch block so nothing gets bound. I move the close into a `finally` so the connection is closed on both paths, which a bare return would otherwise skip. Whatever follows `CreateDataBindings()`, probably disabling Find and enabling Clear, is skipped as well, so Find stays usable for another attempt. The C# and J# sibling tutorials have the same pattern, including the save path in one of them, and should get matching fixes so the samples stay consistent.

A test should cover these cases:
- Each navigation button clicked before any Find does nothing and raises no error.
- A failing query shows the server message, leaves Find enabled, and closes the connection.
- A query with no matches leaves the picture empty.
- Moving onto an employee whose `PHOTO1` is null shows an empty picture, and moving on to the next row still loads that row's photo.